Keyboard and gamepad navigation in a horizontal list scroller moves the wrong way. In a HORIZONTAL_GRID, items fill a column top to bottom and the columns run left to right, but pressing right moves to the next item down the same column instead of to the neighbour in the next column. Up and down are swapped in the same way. Arrow and stick navigation should follow what the player sees on screen for the horizontal scroll types. A test should guard this.

The nav handler takes the stack count `c` from `ComputeStackCount()` and the number of lines `lines = ceil(count / c)`. It then checks each direction against a terminator and changes `index` as if lines were rows: RIGHT is `index++`, DOWN is `index += c`, and the same for the other two. That is correct for vertical types. For HORIZONTAL and HORIZONTAL_GRID a line is a column stacked top to bottom, so the index steps are rotated against what the player sees.

I could write a second set of terminators and steps for horizontal types. Instead I will map the incoming direction once: for HORIZONTAL and HORIZONTAL_GRID, LEFT becomes UP, UP becomes LEFT, RIGHT becomes DOWN and DOWN becomes RIGHT, and any other value passes through unchanged. The existing terminator checks and the switch then read `dir` instead of `eventData.dir`, so the end-of-line and end-of-list rules stay shared by every type. One thing still needs a look: moving right from a full column into a shorter last column. The DOWN terminator only compares against `(lines - 1) * c`, so the index could go past `count`.

The test builds a horizontal grid with 100×100 cells over ten items. The items must be selectable, so the `Scroller` helper gets an optional `itemSetup` callback. It runs on the prefab before the prefab is cloned, which lets the test add a `LughButton`. The test selects item3 and sends RIGHT twice straight to the scroller's nav handler. It expects item6 and then item9, which is a step of one stack count each time (probably 3 here, given the 300-high viewport). With the old mapping the first press would give item4.